Profile portrait selection has two problems. Asking for the portraits of a non-armor category such as the legendary chest ones returns nothing unless only locked portraits are requested. Looking up an unknown portrait id before the default portrait is in the lists never returns. Listing should give every portrait in a category, and unknown ids should fall back to the default cleanly.

In the category listing of ProfileAvatarManager, the filter for non-armor categories requires lockedOnly to be true. It reads as category matches, lockedOnly, and not unlocked, so a call with lockedOnly false always gives an empty list. I want the filter to mean "all entries of the category, or only the locked ones when lockedOnly is set". The old comment describes the empty result, so it goes. In GetAvatar, the fallback path calls itself with defaultAvatar. If the default portrait is missing from the lists, for example before the armor portraits are loaded, that nested call falls back again without end.

I could guard against that with a flag, but passing doFallback as false to the nested call is enough. It then returns defaultEntry when the default portrait is absent. The test should list LegendaryChest portraits with lockedOnly false and expect a non-empty result. It should also build a fresh ProfileAvatarManager, look up "nobody", and expect the returned id to be defaultAvatar.